The mapping from the desktop theme name to the web theme value ("gray", "black", "white") is written out twice: once in the theme-change callback and once in the theme query. If the two copies drift apart, pages could get inconsistent theme values. I want one shared source for this mapping.

Right now HandleThemeColorChanged switches on Weldalio.UI.Theme.LastThemeName and picks a value. ThemeDark becomes "gray". ThemeDarkBlue and ThemeClassic become "black". ThemeLight and any unknown name become "white". The result is sent through themeChangeCallBack as a JSON payload with platform "weldalio". getJalsavanTheme in the other file has the same switch with its cases in a different order, and builds the same JSON before calling CallSuccess. Two copies of one rule is the real problem. A future theme added to only one of them would make the push and the query disagree.

I'll move the switch into a single static helper, ThemeHelpers.GetWebTheme, and have both call sites use it. The JSON wrapping stays at each caller, because one sends it through a callback and the other returns it through CallSuccess. The helper must keep the exact same mapping, including the "white" fallback for unrecognized names. A test should check all four named themes plus an unknown name, and confirm that both entry points produce identical JSON.